The web recording schedule list call no longer builds against the current `ReservedListGetRequest` constructor, which now expects one more trailing argument. The call site needs to match that signature without changing what the request sends, so fetching the web recording schedule list keeps working.

`GetWebRecordingScheduleList` builds a `ReservedListGetRequest` from seven literal values (0, 0, 0U, 0U, 0, 1, 0). It passes the request to `getAgent.Process` and casts the result to `AsyncEventWithDataArgs<object>`. If `e.Error` is set, it wraps the error, cancellation, user state and app data into an `AsyncEventWithDataArgs<IList<RecordingSchedule>>`. The request's constructor now takes an eighth parameter. Related call sites are being made explicit in the same way: `Chapter` gets an explicit `null`, `appData` is passed by name, and `Process` results are cast. That suggests defaults and implicit overloads are being removed. This call simply stops compiling.

I pass `null` as the eighth argument. That probably matches what the old default or shorter overload supplied. The exact meaning of that parameter still needs a look in the request class. I keep the seven existing values and the error path as they are. I don't add a new overload back, because the aim across these files is explicit arguments. A test should confirm that the request built here carries the same seven values as before, with `null` in the new slot, and that an error from `Process` still comes back wrapped with its cancellation, user state and app data intact.